The flat-interpolation code scatters a hard-coded tolerance literal (1e-05f) through its geometry routines: when nudging the first point's two edge points apart along the incoming direction, when deciding whether the in and out directions are equal, and as the floor for a fold's bend radius. Several calls also carry casts to Point3 or FlatPoint that add noise without adding meaning. These literals can drift apart from the tolerance used elsewhere in the math library. The tolerance should come from the library's single shared definition, and the needless casts should go, with no change in behaviour.

Right now the first-point routine copies fp into two FlatPoints through an explicit (FlatPoint) cast. It then shifts them apart by fp.OrientationIn.Direction times 1e-05f. ComputeBendTrajectory declares a local const eps = 1e-05f, yet it ignores that const in two places and repeats the literal instead: once in the DirectionEquals check and once in the bend-radius clamp. That is the clearest sign of the problem. Even inside one method, the tolerance lives in four spelled-out copies, and the sibling interpolation files do the same thing with 1e-5f and 1e-05f.

The other files in this effort move every such comparison onto Constants.EPSILON. Here I want eps to be defined as Constants.EPSILON, and I want every use in the method to go through eps, so there is one name per method and one source overall. The offset delta in the first-point routine uses Constants.EPSILON directly. I keep the local eps instead of writing Constants.EPSILON inline each time, because the method already reads in terms of eps. For the const declaration to compile, Constants.EPSILON must be a compile-time float constant, which I still need to confirm. Its value should be 1e-05f so that nothing shifts numerically. If its value differs, the clamp floor, the direction-equality tolerance and the first-point offset all change, and that would be a real behaviour change rather than a cleanup.

On the casts: FlatPoint's constructor appears to accept fp as is. GetPointsPerSegment is called with P0 through P3 already passed uncast to InterpolateCatmullRomTrimmed a line later, so the (Point3) casts there are probably redundant, but I should check the overloads. If implicit conversions supply the Point3 values, dropping the casts must still select the same GetPointsPerSegment overload. An ambiguity or a different overload would be a subtle regression, so I'll confirm the resolution.

For tests, I'll pin three things. The first point yields two FlatPoints offset by exactly ±EPSILON along the incoming direction. A non-folded point, or one whose in and out directions agree within eps, returns a single FlatPoint. A fold with a zero or tiny bend radius behaves as if the radius were eps. Comparing these outputs against the current results verifies that the behaviour is unchanged.